Generic interop wrappers that take SentryStackFrame as a type argument, such as a profile's frames, cannot resolve a native class for it. It is a plain managed type, so nothing registers its IL2CPP class. Those wrappers need a usable class pointer for this type.

SentryStackFrame is a managed record. It is not an Il2CppObjectBase, so it has no static constructor that fills Il2CppClassPointerStore. When a generic wrapper over profile frames looks up Il2CppClassPointerStore<SentryStackFrame>.NativeClassPtr, it probably gets zero, and any native type it builds from that, for example via il2cpp_class_get_type as the generic EnumExtensions store does, would break. SentryEvent has the same problem with the options' event hooks and gets the same treatment. I could turn the frame into a full wrapper like DebugMeta or SentryException. But it is built and read from JSON as a managed object, and nothing native hands one over here, so a static constructor that only records the class is enough.

I look the class up by assembly "Sentry.dll", namespace "Sentry", name "SentryStackFrame". I do not call il2cpp_runtime_class_init, because only the pointer is needed as a type argument. This static constructor runs only when the type is first touched. So a wrapper that reads Il2CppClassPointerStore<SentryStackFrame> without touching SentryStackFrame itself could still see zero, and I need to check that. I also add the Sentry.Internal.Extensions using. A test should check that the store's pointer for SentryStackFrame is nonzero once the type is touched, and that it matches the class found by name.